The game interface no longer compiles against the reworked UI layer: the tool use-time field and the story-type parameter of the drop-down call now have different types from what the game side passes. The game must build again, with tool use times and story types reaching the UI unchanged.

GetItemToolsUseTime returns tools_cons[itemId].toolsUseTime directly as an int. SetXiaLaKuang passes a StoryConfig.StoryType to LTUIInterface.setXiaLaKuang. Other UI code is also being moved onto its own types, such as the UIconfig state constants and an int cast on itemEvt.itemId. toolsUseTime is probably no longer an int, and setXiaLaKuang now probably takes a UI-side UIStoryType. Neither line compiles any more. I am keeping IGameInterface's signatures as they are and converting at this boundary. That beats changing the interface or making the game depend on UI types.

The int cast truncates any fractional use time, so I need to check that the config values are whole numbers. The enum cast works by underlying value, and nothing checks that the two enums line up. I still have to compare UIStoryType against StoryConfig.StoryType member by member. A test should confirm that every StoryType maps to the UI member of the same meaning, and that a known tool returns the same use time as before.